Across the battle skill classes, the `Update` overrides name their `PhaseBase` parameter with the misspelling `pahse`. The misspelling makes the code harder to search and read. It should be spelled `phase` everywhere, with skill behaviour left exactly as it is.

In Skill_0696, `Update( PhaseBase pahse, ... )` forwards the parameter to `base.Update` when `m_DefState` is not `DEF_STATE.UP`. It also passes it to `CommonPlayLogSetting` in the two branches that hand a non-matching log back to the phase. The misspelling recurs through many skill classes, including 0697, 0699, 0546, 0280, 0703, 0704 and 0711, and probably more. Fixing only one file would leave an inconsistent codebase, so I'm renaming it wherever it appears.

This is a pure identifier rename of a method parameter. C# override matching depends only on parameter types, so the signature against `PhaseBase` is unaffected. Each method has to be fully consistent, or it won't compile. That means every use of the parameter within it gets renamed: the `base.Update` call, the `CommonPlayLogSetting` calls, and in other files the `UpdateFlow` and `m_SelectCardListFlow.In` calls. I still need to check that no caller passes the argument by name as `pahse:`, since a named argument would break after the rename. There is no behavioural change, so a clean build is the meaningful check.